The task step form locks its fields for work tasks that are still open: a technician cannot edit a step's remark on an active task, yet the fields stay editable once the task is finished. Open tasks need to be editable and closed ones locked.

The read-only check computes `success` as WorkTask == null or the negation of "the execution instance's Objstate is Completed, Incompleted, Pendingcompletion or Cancelled". The comment above it says the form is read-only in exactly those closed states. Because of the leading `!`, the check does the opposite: every open state locks the form and every closed state unlocks it. The null-conditional also works against us. A null JtExecutionInstance compares unequal to every state, so the negated expression is true and an instance-less task becomes read-only.

I will drop the negation rather than flip each comparison, so the list of closed states reads directly. I will also take Pendingcompletion off the list, since a task pending completion should still be editable. Once the `!` is gone, a task with no instance counts as open, and the comment needs rewording to match. A test should load an open work task's step, assert that the form's EditState is Update, and check that TaskStep.Remark is not read-only.